In the number range administration, a counter gives no sign of whether any number from it has already been handed out. The database knows this, but the counter object never reads it, so the screens and rules built on it cannot tell an untouched counter from one that is in use. I want each counter, when loaded, to carry that fact as a read-only value. It must come only from the database and must never be written back by the counter. That way, callers can probably stop users from altering or removing a counter that has already issued numbers.

The counter's fetch method reads five columns by position, as its comment states: counter id, range id, counter type, last used number and other range. Insert and update both run through a private helper named Save, which takes the SQL text and writes the counter's own fields. Nothing about usage is loaded. The row does carry more than those five columns, though: an update time comes next, and after it a flag that says whether the counter has been used. I read the flag at ordinal 6 and extend the column-order comment to name update time and used, so the positions stay documented. The select that feeds this reader still needs a look, to confirm that it returns the columns in exactly that order. I also need to check that the flag column cannot be NULL, because GetBoolean would throw on a NULL value. If the column allows NULL, the query should coalesce it.

I register a bool PropertyInfo and give the property a private setter that calls LoadProperty, not SetProperty. A flag that is only ever read from the database should not mark the object dirty. It should not run business rules, and the UI should not be able to change it. With LoadProperty, a freshly fetched counter stays clean.

The INSERT and UPDATE statements do not touch the flag. Whatever hands out numbers owns it, probably a stored procedure or similar code elsewhere, and that is worth confirming. While I am in this part of the file, I rename the private Save(string) to WriteCounter. CSLA business objects already have a public Save(), so a private overload with the same name reads as if it belonged to the framework's save pipeline. A distinct name makes clear that it only executes the given command.

A test should fetch one counter whose flag is set and one whose flag is clear. It should check that the property matches the database in each case and that the object is not dirty after the fetch. A new counter should report false by default. Inserting or updating a counter should leave the flag in the database unchanged.